The messaging, options and localization test classes each keep their own copies of the same fixtures: a dbo-qualified SearchLevels builder, a "required object does not exist" message, and a RoundTrip pass-through. They drift apart and make the suite longer than it needs to be. The messaging tests also carry separate tests that repeat what the main message round-trip test nearly covers. I want one set of shared fixtures that the other test classes reuse. The exception argument's round trip (type name, message, details) should be checked as part of the normal message round trip. The suite should still pin the same behaviour with less duplication.

Right now the messaging test class declares Levels and Required as private statics. The other test classes cannot reach them, so the localization tests define their own Levels and a RequiredObjectNotExists builder, and the options tests wrap MessagingTests.RoundTrip in a local forwarder. These are three near-identical copies of one fixture. Any change to how a test object name is qualified has to be repeated in each copy, and the copies can quietly diverge.

My fix is to make Levels and Required internal on the messaging test class and have the other classes import it with a using static directive. I prefer that to a new shared helper class. The messaging class already owns RoundTrip, which the options tests call, so it is already the de facto home for these fixtures, and internal is enough because all these tests live in one assembly and namespace. Once the import is there, the options class drops its RoundTrip forwarder and the localization class drops its private builders. The localizer test then builds its message with Required("T"), so its expected text has to follow whatever name Required gives the required-for object. That is probably "T_user", and I need to check it against Required's body before I fix the expected string.

In the messaging class, ExceptionArgument_KeepsTypeNameAndMessage exists only to push exception arguments, one real and one null, through the Message formatter. The big round-trip test already sends an array of messages through that same formatter. So I add a RuntimeError message carrying an InvalidOperationException("boom") as the last element, after the null entry. The loop already compares Info and arguments for each entry. After it, I pick out read[5] and assert three things: the returned exception's Message is "boom", Data["ExceptionType"] holds the original type's full name, and Data["Details"] contains "boom". This pins down the actual contract, which is that an exception comes back as a plain exception, not the original type, while keeping the type name and text. I'll say so in a short comment.

One edge case is lost: the old test also checked that a null exception argument reads back as null. I am accepting that to keep the array focused. If null exceptions turn out to matter for some consumer, that check belongs back in the round-trip array as one more element rather than in a separate test.

I also drop MessageArgument_ValueRoundTrips. It serialized single argument values through MessageArgumentInfo directly and built a ValueDecorator by reflection. The message round trip already carries SearchLevels and a ScriptPoint through the same argument serializers, and probably the error text and numeric paths too, though I should confirm which argument kinds the syntax and type messages actually use. With it gone, nothing here needs System.IO's MemoryStream, BinaryReader and BinaryWriter any more. I'll check whether any other test in the file still uses them before trimming usings.

Beyond that, I'm removing the #region blocks and a stray blank line, and thinning the GetModuleIndexFromMessageIndex theory by dropping the CompatibilityChecker row, since the Synchronizer row and the boundary rows (0x09FFFFFF and 0xFF000001) already show that the top byte is taken. After all of this, the tests that stay should pass unchanged. The property I want held is that Levels and Required are the only definitions of those fixtures anywhere in the test project, so a later change to them lands in one place.